The GSTR-3B template test builds its own throwaway GST_NEW.ZIP containing a one-cell LSKJgt.DLL. It never exercises the zip that actually ships beside the program. That zip should be produced from a readable source during the build, and the test should unpack the real one. Then a broken or mismatched template shows up in tests, not in the field.

Today J2_Gstr3bTemplate_UnpacksGstNewZip deletes both LSKJgt.DLL and GST_NEW.ZIP from Folder. It then writes a workbook with a single "Sheet1" cell to the temp path, zips it with Ionic.Zip, and only afterwards runs the GSTR-3B export. It also creates the Exports folder itself. So the test only proves that the program can unpack a zip the test made, not the product file. I am extending the template builder so that when an argument is a folder, it zips the folder's files. Each entry keeps its path inside the folder, and a text ".sheets" file becomes a workbook entry named without that ending. That lets GST_NEW and VAT_NEW be kept as text and built the same way the schema databases already are.

With that in place, the test deletes only the unpacked LSKJgt.DLL, so the unpack really happens, and it relies on the shipped GST_NEW.ZIP. It drops the Ionic and EPPlus setup. It also stops creating Exports, so I still need to check that the fixture or the program provides that folder. I also need to check that the build step actually puts GST_NEW.ZIP into Folder. The test should pin down that LSKJgt.DLL appears after the run and that a new file lands in Exports compared with before.